The menu tests fake the player's language by assigning Application.systemLanguage. That no longer matches how the splash decides the default language from the system. The tests should drive that choice through the machine's UI culture. Danish, Norwegian, Swedish and Finnish systems get their own codes, and anything else falls back to English. That way the tests check the real path and stay deterministic.

Today the splash test sets Application.systemLanguage to a SystemLanguage value (Danish, Norwegian, Swedish, Finnish, French) and expects DEFAULT_LANGUAGE to become dk, no, se, fi or en. The base helper GameTest also forces English, and the start-up job test forces German the same way. The language choice probably now comes from the UI culture rather than a settable field. I say probably because that code still needs a look. If so, these assignments no longer steer anything, so the tests pass or fail for the wrong reason.

I'll set CultureInfo.CurrentUICulture to a concrete culture in each place: da-DK, nb-NO, sv-SE, fi-FI and fr-FR in the theory, de-DE in the job test, and en-US in the GameTest setup so every test starts from the same English culture. I'm using full culture names, not neutral ones, to avoid depending on how parent cultures resolve. Norwegian needs care, because nb-NO must still map to "no". The French case pins the English fallback. The theory should also keep asserting that the localized MENU_PLAY phrase appears on the Play text, not just the stored preference.